In `CalculatorManager.SetupMinusButtons`, the local that holds each newly created minus button is named with a leading underscore. Everywhere else in the class that prefix marks a private field, such as `_currentMinusButtonDict`, so a reader can mistake this local for a field. The local should follow the plain camelCase style used for locals like `betType`, with behaviour unchanged.

`SetupMinusButtons` declares two locals, a `Button` and a `BetType`. For each of Straight, Split, Street, Corner and Line, it assigns the bet type, calls `CreateMinusButton`, and adds the result to `_currentMinusButtonDict`. The bet type local is named `betType`, but the button local is `_btnMinus`. The class uses the underscore prefix for fields like `_currentMinusButtonDict`, so the mixed naming makes the method harder to read at a glance. This looks like part of a wider cleanup that also fixes a misspelled method name and drops redundant casts elsewhere.

I'll rename the local to `btnMinus` at its declaration and at all ten uses across the five blocks. I'm not changing the repeated structure, for example into a loop over the bet types. That would be a larger change than a naming fix and could affect the insertion order I'm not trying to touch. The rename has to be consistent in every block, or the code won't compile. Behaviour is identical, so the only useful check is that each of the five bet types still maps to its own minus button in the dictionary.